Writing a package number onto an element is spelled out in three places as a raw lookup and set of the package parameter: in emptying, in assigning a package's own name, and in bulk renumbering. These should share one way of doing it, so the three paths cannot drift apart and a later change to how the number is stored happens in one place.

Today `Process` clears an element's package by looking up `PackageParameter` and setting it to an empty string. The loop that stamps `Name` onto a package's elements does the same lookup-and-set with `Name`. The renumbering pass inside a transaction does it again with `number`. All three use the null-conditional call, so an element without the parameter is silently skipped. That behaviour has to stay the same in every path.

I'll add one internal static helper on `PreFabPackageProcessor` that takes an element and a number. Its doc comment will say that it needs an open transaction, just as `Process` already documents. `Process` becomes setting the number to "". The other two call sites call the helper in place of the inline lookup. I'm not giving the helper a return value, since no caller uses the result of `Set` today. Nothing should change in behaviour. A test should check that clearing, naming and renumbering each write the expected value, and that an element lacking the parameter causes no exception. The other files' changes seem to follow the same pattern of folding duplicates into one place, but they don't affect this.